The callback delegate types of the ereal partial class (cb1S1V, cb2V and the rest) are buried in the file of statistical helpers. They belong with the class's other declarations, organised the way the sreal and qreal function contexts are. The aim is cleaner organisation, and callers who use these delegate names must see no change.

This file opens the ereal partial class with seven delegate declarations: cb1S1V, cb1S2V, cb1SRet1S, cb1V1M, cb1VRet1S, cb2M and cb2V. After them come unrelated distribution helpers such as cdfBinomial and invcdfBinomial. Those delegates are shared callback signatures for the Extended, ExtendedVec and ExtendedMat routines, so they don't fit among the binomial functions. The sreal context now keeps its matching delegates together with its other declarations, and I want ereal laid out the same way.

Because ereal is partial, I can move the delegates into their own file in the FixedPrecNet namespace. They stay nested in ereal with identical names and signatures, so every reference such as ereal.cb2V still resolves. In this file I only delete the seven declarations. The main risk is a duplicate definition if a declaration ends up in both places. A build check should show that each delegate is defined exactly once and that the code using them still compiles without edits.